The localization test should cover only the KR configuration. Today it also resets the frame loop and boots the ixdevikTest platform to check Chinese strings, an empty Notice and the "cn" font. That ties the suite to that platform entry and to fixture data kept only for it.

Right now the test starts the KR config and checks three things: the "종료?" hint, the fonts kr and kr2, and that asking for Notice throws KeyNotFoundException. It then calls FrameLoop.Reset, starts PlatformDataEnum.ixdevikTest, and expects "退出游戏?", an empty Notice and the font "cn". The empty-Notice check only passes because EngineFixture gives the ZH_CN language an extra Notice entry with an empty value. I could rewrite the second half to test something else. But its only job is to pin that one platform's data, so I'll cut it and leave the KR half as it is.

Once the second half is gone, the fixture's ZH_CN Notice entry has no user left. I'll reduce ZH_CN to just the ExitGameHint entry. Other tests might still read Notice under ZH_CN, so I need to check before removing it. ConfigTests has EachPlatformEntryHasItsOwnId, which asserts that ixdevikTest is the first entry in PlatformDataAll.all. It goes for the same reason, and its System.Linq import goes with it. The KR assertions that stay are what the test should still pin.